The security result and function enums have been given new member names elsewhere, so this startup code in the main namespace still refers to the old names and no longer builds. It uses them to choose which error dialog to show when a check fails, and to decide the version string for the output viewer form. Please move these references to the current names. The user-facing behaviour must not change: the same Japanese messages appear for the same outcomes, and the viewer's version label is chosen exactly as before. Other boundary forms are being brought in line the same way.

This file checks `SecurityCheckResultType` results in three places. Two of them map a non-OK result to one of three message boxes: expired use period, user not registered, and no permission for this version. The third, after `SecurityManager.CheckSecurity(keyFile)`, shows a key-file-specific message when the user is not registered. Further down, the output viewer setup calls `securityInfo.GetSecurityMessage` with two `FunctionTypes` members and fills `writeInfo05` and `writeInfo06`. It then checks them against `string.Empty` to choose between version labels, starting from "Ver.1.0.0". All of these refer to member names that no longer exist: `LimitOver`, `NoUserData`, `NoAuthority`, `THICKNESS_ANALYZE` and `STOCKSHAPE_OUTPUT`.

The result type renames are one-to-one. `LimitOver` becomes `UseLimitError`, `NoUserData` becomes `UserEntryError`, and `NoAuthority` becomes `UseVersionError`. The wording of each message box already fits the new names: the period message goes with the limit error, the registration message with the user entry error, and the permission message with the version error. I keep every message text, button and icon as it is. Only the enum member on the comparison changes, and the order of the if/else-if chain stays the same.

The function type pair needs more care, because the old names don't map onto the new ones by spelling. In the boundary form that builds the same kind of version label, the slot for the "other output exclusion tool" now uses `FunctionTypes.Measure`. The rebar interference tool slot now uses `FunctionTypes.InterferenceCheck`. These feed `securityMessage64` and `securityMessage16`, which play the same role as `writeInfo05` and `writeInfo06` here. So I use `Measure` for `writeInfo05` and `InterferenceCheck` for `writeInfo06`. That keeps this file's version decision consistent with the other form. I still need to confirm against the enum definition that these members carry the same underlying values the old ones did. If they don't, the label could change without any error. I'm not going to add fallback aliases or rework the version selection; the goal is only to keep the current behaviour under the current names.

Other call sites are being moved at the same time, such as `DxfOutput`, `VnsOutput`, `BcosOutput`, `ViewerUse` and `PcBridge` in the boundary forms. I should also search the rest of the project for any remaining uses of the old names, and for any `switch` statements or string conversions of these enums that the compiler would not catch.

A test should fix the mapping from each result value to its message text, including the key-file variant for an unregistered user. It should also fix the version label chosen for each combination of empty and non-empty `writeInfo05` and `writeInfo06`, so the rename cannot shift which label the viewer shows.